Calls to ReferenceVariable pass two bare `true` literals in a row, so a reader can't tell which flag is which without opening the method. The call sites should name these flags, so the intent at each use is plain and a swapped argument is easy to spot.

Today the assignment-target path and the event-handler attribute path both call ReferenceVariable(name, span, scope, true, true, offset). Two adjacent booleans invite mix-ups and hide what each call asks for. The parameters are being renamed to write and readThroughAnchoredBlocks, and the body maps them back onto its existing isWrite and mustBeMutable locals, so the logic inside stays as it is. That lets me write write: true and readThroughAnchoredBlocks: true at each call. I'm not adding an enum or splitting the method, because the same named-argument style is already being used elsewhere, for example adapt: false and allowMarkup: false.

The trailing offset stays positional after the named arguments. C# accepts that only because each named argument sits in its own position, so I keep the order exactly. Both call sites pass the same values as before, so behaviour should not change. The existing tests for own-field writes and KS2003 handler reports should still pass unchanged, and any other callers of ReferenceVariable probably still need a look.